The Meter Type and Wire Type parameters do not get proper default XML values, and the Wire Type cell never reacts when the meter type changes. Wire Type should hold sensible defaults. Its cell should become editable only for the meter type that actually needs a wire configuration, so users cannot set wiring that does not apply.

When the parameter table is built, both the "Meter Type" and "Wire Type" parameters set their XmlInnerText from param.CellValue. Meter Type's cell is enabled and Wire Type's cell starts disabled. In the value-change handling, only certain keys get special treatment. When MTRTYPE changes, nothing touches WIRETYPE, so the Wire Type cell stays disabled whatever meter type is chosen. Copying the display value into the XML at setup probably does not give a valid code. I'll use fixed codes instead: "1" for meter type and "3" for wire type.

In the change handler I'll add a branch for MTRTYPE. It looks up Parameters["WIRETYPE"] and sets its IsCellEnabled to whether newXmlValue is "3". It then adds WIRETYPE to changedParamList so the grid refreshes that cell. I'm placing this as an else-if after the existing key checks, so it only runs when those don't match. A test should pin down that selecting meter type "3" enables Wire Type, and that any other value disables it again. It should also check that WIRETYPE appears in changedParamList. Whether this branch also runs in LOAD mode still needs a look.